The Excel output code is full of misspelled identifiers such as InsertGametBankgGeneticVariation and selectecSamplesCount. They make the API harder to read, search and call correctly. Please correct the spelling in the method names and parameters, and keep the worksheet output exactly as it is now.

The method that writes the gamete-bank genetic-variation block is called InsertGametBankgGeneticVariation, which has a stray "g". Its parameter selectecSamplesCount is also misspelled. The method writes three labels: "Total number of samples" and two more, each followed by "=". It then writes totalSamplesCount, the selected count and the percentage, and puts "%" in the next column. I want to rename only the identifiers to InsertGametBankGeneticVariation and selectedSamplesCount, and touch nothing in the cell positions, values or returned range. Keeping the bad name and adding an alias would only keep the noise around.

The rename affects more than this class. The repository interface declares the same signature and needs the same change. The facade passes the sample counts positionally and names only startRow, so that call site needs the new name. Any other callers probably need a look too, and named arguments would break with the parameter rename. A test should check that the block still lands in the same cells with the same values and that the returned range is still the "%" cell.